The runtime host interface these registration bindings take, IDotnetHost, now sits under the RENRELOR.GameGerm.XMonoRuntime namespace, not XD.GameGerm.XMonoRuntime. The ICall export wrappers still point at the old namespace, so they no longer bind to the host type. They need to accept the host from its current namespace so that registering the animation system exports works again.

In this file each Register method spells out its host parameter in full as XD.GameGerm.XMonoRuntime.IDotnetHost, and the file also has a using directive for XD.GameGerm.XMonoRuntime. The host type now lives under RENRELOR.GameGerm.XMonoRuntime, so both the using and the fully written parameter types point at the old place. I will change the using to the new namespace and rewrite each parameter type to the new name. I keep the names written out in full and do not shorten them, because the other generated export files also write the host type out in full. The body of each Register stays as it is: same two argument slots, host first and then the assembly name, and the same handling of the exception pointer. The file also has `using static MonoGameAutoGen.ManagedServices`. I intend to drop it, but first I need to check that nothing here uses a member from it.

Many other export files use the same signature. Each one has to move to the new namespace as well, whichever way it writes the name: with the global:: prefix, without it, or through a using. If one is missed, it will either fail to compile or end up with a different type. A build is the main check here. Beyond that, a test should call each Register with a host taken from the new namespace and confirm that the native registration runs without returning an exception.